The ACHumanoid controller holds its Animator in a private field named just `A`. That single letter is used all through the class: in Start, in the per-frame movement branches, in OnJump and OnLand, and in the jump, fast-fall, climb and four attack coroutines. A reader has to go back to the declaration to learn what `A` is, and it is easy to confuse with the many other short names and flags in the class. The field needs a descriptive name so the animation calls read clearly. Behaviour must stay exactly the same.

Right now ACHumanoid declares `private Animator A;` and sets it in Start with GetComponent<Animator>(). Start then gives layers 1 and 2 full weight through it. Every animation parameter the script drives goes through `A`. That means "Magnitude" in each movement branch of the update method, "Jumping" in OnJump, OnLand and the Jump coroutine, "StartJump", "FastFalling", "Climbing", and "Attack1" to "Attack4" in the attack coroutines. The update method also guards its state checks with `if (this.A)` and reads `GetCurrentAnimatorStateInfo(0)` from it.

Nothing is broken. The problem is readability. `A` says nothing about what it holds, and the class is full of other terse members such as `Attack1`, `Jumping`, `StartJumping` and `FastJumping`. A line like `A.SetBool("Attack1",true)` sits right next to `this.Attack1 = true`, and a bare capital letter next to them makes the code harder to scan. Naming the field `animator` states its type and role directly, and the lowercase start matches a private field better than a type-like capital does.

I could keep the field and add a property or a comment explaining it. That only adds indirection, and every call site still reads `A`. I could also drop the field and call GetComponent<Animator>() wherever it is needed. That changes when and how often the component lookup runs, and it removes the `if (this.animator)` guard's meaning, so it is more than a rename. A plain rename of the field and all its uses is the smallest change that fixes the readability, and it leaves the lookup timing and the guard exactly as they are.

The field is private, so the rename cannot reach other classes through the type. Still, I should check that nothing uses reflection or SendMessage with the name "A", though a private field name is unlikely to be referenced that way. Because the field is private, Unity does not serialize it, so no scene or prefab data depends on the old name and nothing in the Inspector should be lost. The call sites are not consistent today: some say `this.A` and the Magnitude calls use bare `A`. I will keep each site's existing form and only swap the name, so the rename stays purely mechanical. The `if (this.animator)` check is still Unity's implicit null and destroyed-object test on the component, the same test as before.

Every reference has to change together or the class stops compiling. That covers Start, the four movement branches (Run2, Idle, the airborne one and Jump), OnJump, OnLand, Jump, FastFalling, the climb coroutine, and Attack1Animation through Attack4Animation. The compiler will catch any I miss, since `A` will no longer resolve. I also need to make sure no local variable or parameter in these methods is already named `animator`. Otherwise a shadowed reference would silently point at the wrong thing.

No new behaviour needs testing. The useful check is that behaviour is unchanged. The project should compile cleanly. In play mode, walking, running, jumping, fast-falling, climbing and all four attacks should still drive the same Animator parameters with the same timings: 0.1 s before the jump, 0.4 s of fast fall, 0.25 s per climb step, and 0.55 s per attack. Layers 1 and 2 should still start at full weight.